The test that checks strengthening an item without enough gold or material only covers the bookkeeping. It confirms that the item level, the gold and the material count stay the same, but it never looks at what the strengthen screen tells the player. If the refusal message broke, showing nothing or the wrong reason, no test would notice. I want the test to also show that the screen brings up its error panel and says "Not enough gold." when gold is short, and "Not enough material." when only material is short.

Today the test fetches the strengthen controller with GoldFixture.Workshop<EnhanceCtr>() and discards it. All its assertions are about data: ListMaterial reporting false, blade.Level staying 0, role.Gold and the Ore count unchanged after IntensifyEquipment. Nothing exercises EnhanceCtr.ShowErrorTip. Once the refusal panel is part of what I'm testing, I need to keep the controller and give it enough scene to run on.

Workshop only creates a bare GameObject, disables the component and returns it, so the controller has no grids, no errPanel and no role status. I think ShowErrorTip reads the selected equipment and material rows from EquipmentGrid and MaterialGrid by child name. Per the intended summary, those rows are named by stack ID, so I will name the children after the blade's and the ore's stack IDs. It writes to a UILabel under errPanel and checks a UIToggle there, named "Label" and "Ok". It probably also reads a private RoleStatus field. I'll check that field name against EnhanceCtr before relying on Set with "RoleStatus". I'll fill it from LPlayerStatus.GetCurrentPlayerStatus(). I'm putting this in a GoldFixture helper next to Workshop, not inline in the test, so the smithy-style setups stay together and the test body stays readable. The helper returns the label so the test can assert on its text. It starts errPanel inactive so that activeSelf actually proves ShowErrorTip opened it.

There are two cases. First, with 99 gold and 10 ore the cost is unaffordable. ShowErrorTip should activate the panel and write "Not enough gold.". Second, the test sets gold to 1000 and ore to 1 and calls ShowErrorTip again on the same controller and label. The text should switch to "Not enough material.". That shows the tip picks the right reason rather than a fixed message, and that gold is checked before material when both could matter.

No production code changes. The test should pin down the exact message strings and the panel becoming active. The existing state assertions stay, so a refusal still leaves level, gold and material untouched.